When the registration hash cannot be computed because the hashing step throws NotSupportedException, users get the generic "fatal error during registration, contact Technical Support" message. This hides the real cause. The underlying failure should surface as itself so support can diagnose it.

Right now the code wraps HashingUtility.HashProductSoldTable in a try/catch for NotSupportedException. If that exception is thrown, it sets licenseHash to null and treats the result like an ordinary mismatch against dbSystemProperties.PasswordHash. That ends in the same InvalidLicensingException as a real mismatch. So an environment or platform problem in the hashing step cannot be told apart from bad registration data, and the original stack trace is lost. I will drop the catch and the null guard and compare the computed hash directly, still with Ordinal comparison. A NotSupportedException will then propagate unchanged. I could rethrow it wrapped in InvalidLicensingException, but that keeps steering users to the same misleading message. Letting it propagate keeps the cause visible.

Two things still need a look. First, whether HashProductSoldTable can ever return null, because calling Equals on it would then throw NullReferenceException. Second, how callers handle exceptions other than InvalidLicensingException. Tests should cover three cases. A mismatching stored hash still throws InvalidLicensingException. A matching hash passes. A hashing step that throws NotSupportedException surfaces that exception and not the registration error.